The UI tests for the home screen and the transactions list have nothing to run against. They need a brand-new confirmed client with an empty account, and they need money to arrive from another client: one transfer, or many, so that paging can be checked. They also need a way to read a client's balance that does not go through the app. Today the test helper that talks to the backend only reads the last e-mailed confirmation code. Tests should be able to set up and check this server-side state directly, so that each test starts from a known, isolated position.

The Api helper already knows the backend base address through Url.Value. It can also read the newest mail file for an address with LastCode, which pulls the six-digit "Código" out of the text. Nothing in it registers a user, signs in, moves money or asks for a balance. The new home tests need all four. The empty-state check wants a fresh account showing 0,00 ECV. The refresh check wants 12,50 ECV to arrive from Ana. The paging test wants 25 incoming transfers so the list shows 20 and reports more.

I'll set this up through the HTTP API rather than by driving the app pages. Driving the pages would be slow, and it would tie the setup to the very screens under test. A fresh user per test, with a Guid in the e-mail, keeps the tests independent of each other and of the seeded users.

NewUser posts to register and reads "hash" from the reply. It then confirms with that hash as UserId and the OTP parsed from LastCode. This relies on the mail file already being written when register returns, which I should check. As returns an HttpClient carrying the bearer accessToken from auth. Since it is a shared building block, the caller disposes it. Send loops `times` transfers through transferirWithEmail with Tipo 1. It asserts "success" on each one, so a failed setup fails loudly instead of showing up later as a confusing UI timeout.

Balance reads api/conta/balance?t=1. The value is a formatted string like "1 234,50 ECV", so I strip the suffix and the spaces, then parse with pt-CV culture so the comma is the decimal separator. The grouping separator might not be a plain space, so that still needs a look. The tests should pin down that a new user starts at zero, and that a single 12.5 transfer shows as 12,50 ECV. They should also check that 25 transfers give a first page of 20 with more to load. I need the System.Net.Http.Json and System.Text.Json usings for this.